In the PSG calibration measurement loop, the local variable that holds each row's pass/fail mark is named `toplimit`. That name suggests an upper limit, which the variable is not. Rename it so the name says what it holds and readers don't confuse it with `upLim`.

In the finally block, the code compares `testResults` against `lowLim` and `upLim`. It sets a string to "F" when the result is outside the limits and "P" otherwise, then passes it as the last field of the NORMAL-verbosity log line. That string is called `toplimit`, even though it is the row's status and has nothing to do with a top limit. Sitting right next to `upLim`, the name invites misreading. I am renaming it to `rowStatus`, which matches what the format string prints in its final one-character column.

This is a pure rename. The comparison, the NaN behaviour the comment describes (a NaN datum or limit makes both comparisons false, so the row gets "P"), and the format string all stay the same. No test needs to change. Any existing test of the logged line should still see the same output. The variable is local, so I only need to confirm that no other use of `toplimit` exists in this method.